The login test in the game-server tests checks exact account content: the hero's name, the LongSword part, 250 health, four named actions, three inventory parts and five keys. Any edit to the test account or game data breaks it, though login still works. The suite should only fail when behaviour breaks.

Right now LoginBuildsTheProfile runs inside the GameSession fixture and reads App.instance.profile after login. Apart from the check that the profile id matches server.game.playerId, every assertion is a literal copied from the test account: "Hero", part p007 named "LongSword", health 250, the actions Bash, Slash, Regrowth and Heal in that order, three inventory parts, and a Keys value of 5. So the test really checks fixture data, not the login-to-profile path, and it fails whenever someone edits that data.

I could rewrite it to compare the profile field by field against the server's profile hash. That would copy decoding checks that belong to the decoding code. Every GameSession scenario already has to log in and reach the menu, so I'd rather delete the test than patch it. I'll still have to confirm those scenarios fail when profile building breaks. Where a value matters, as with the dungeon crate reward, that test should compare it against the server profile, not a literal. RejectedRequestShowsItsErrorThroughServerErrors stays as it is.